Some local names in the Synnex feed code say nothing about what they hold. In the AggregatedException handler, the type name and file name read from the exception's Data are stored in testVar1 and testVar2. In the two bulk-insert methods, the count returned by the stored procedure is stored in riCount. Other feeds in this cleanup use clearer names for the same things. I want these locals renamed to describe their contents so the handlers are easier to read. The names should match across feeds, and behaviour must stay exactly the same.

In the catch block for AggregatedException, the code pulls ex.Data["TypeName"] and ex.Data["FileName"] into testVar1 and testVar2. Those names look like leftover debugging and give no hint of their contents. The Synnex Product Availability and Synnex Price import methods each declare int? riCount = 0 and assign it the return value of spBulkInsertSynnexPriceAvailability or spBulkInsertSynnexPrice. They then treat null or -1 as a failed load. "riCount" is an unclear abbreviation. Across the cleanup, the sibling TechData price feed is renaming its counter to recordsInserted, so I will use that same name here.

I will rename testVar1 to typeName and testVar2 to fileName, matching the Data keys they come from. Both riCount variables become recordsInserted. I am choosing plain renames over restructuring. For example, I am not folding the null/-1 check into a helper, even though the two Synnex methods and the TechData feed repeat the same pattern. This pass is only about naming, and a helper would widen what needs reviewing. I also leave the existing = 0 initialisers and the explicit null comparison alone, even though the TechData feed uses !HasValue. They behave the same, and changing them is outside this cleanup's scope.

Edge cases are limited to name collisions. Each renamed local is scoped to its own try block or catch block. I still need to check that no other typeName, fileName or recordsInserted already exists in those scopes, and that nothing later in the catch block relies on the old names. Since typeName and fileName are only read into locals, the lines after the error-list loop are worth a look to see whether they are used at all.

No behaviour should change. The CommandTimeout values of 900 and 1200, the stored procedure calls, the failure condition, the status messages and the error emails all stay as they are. A build is the main check. If there are tests around these imports, they should keep pinning down that a null or -1 return reports the failure status and sends the error email, and that zero or a positive count is treated as success.